The gizmo line in DrawColorOutline that draws the wire box around the BoxCollider buries a simple lookup under redundant casts to Component and Collider, so it is hard to read and maintain. Simplify it so the drawn outline stays exactly the same.

The gizmo call reaches the BoxCollider by casting this to Component, taking transform, casting that to Component again, calling GetComponent with typeof(BoxCollider), casting to BoxCollider, then upcasting to Collider just to read bounds. It does this twice, once for bounds.center and once for bounds.size. Every one of those casts except the one to BoxCollider is redundant. A MonoBehaviour can use transform directly, and bounds is reachable on BoxCollider through inheritance from Collider. The casts only add noise.

I'll use transform.GetComponent(typeof(BoxCollider)) with a single cast to BoxCollider and keep everything else as it is. I considered the generic GetComponent<BoxCollider>() and caching the lookup in a local. I'm choosing not to, so the call matches the sibling gizmo scripts, which get the same cleanup, and so the behaviour is identical by construction. The existing comment still holds: a BoxCollider must be present, and a rotated box is outlined by its axis-aligned bounds. A quick check in the scene view should show the same wire box as before.